The configuration items section can be read from a document, but nothing writes it back out, so saving an imported model loses those items. They should be written under the parent node in the form the reader expects: the item attributes, the variant shapes and the listing entries in their slots. Reading the output back must give the same data, including which shape and which listing kind each item is set to. The validation pass that warns about unknown attributes also needs to agree with the fourth shape's element name, so valid output does not produce spurious warnings.

Today ImportDocument5 only reads. It walks the record elements, fills each item's attributes, reads the variant child (one element per shape) and the listing child (one element per slot entry), and then runs a validation pass. That pass checks a fixed list of known shape names and, per shape, calls ReportUnknownAttributes with the attributes that shape may carry. For the fourth shape, both the name list and the attribute check use EmbeddedStrings.ElementD2(). Nothing serialises Context.Body.ConfigItems, while the sibling sections (ImportRecords2, ImportDocument6, ImportEntries3) are each getting an XmlDocument/XmlElement writer next to their reader.

The quad shape needs one element name that the writer emits and both reader passes accept. I am settling on ElementD() and pointing the validation list and the attribute comparison at it. ElementD2 there is probably stale. Before relying on that, I still need to confirm that the branch that actually parses the quad shape matches on ElementD. If the two passes disagree, every quad shape I write would draw unknown-attribute warnings, which is exactly what the comment in that pass says happens when the lists drift apart.

The writer is an overload, ImportDocument5(XmlDocument, XmlElement), that mirrors the reader field by field. The tricky part is Kind. The reader sets variant.Kind from the last shape element it meets, and listing.Kind from the last entry element. Writing only the shape Kind names would throw away the other shapes that are set. Writing them in a fixed order would give Kind the wrong value on read-back. So I loop twice. The first pass writes every set shape whose number is not Kind, and the second pass writes the one that is. The condition (Kind == n) == (pass == 1) expresses this without duplicating each block. The listing uses the same trick.

Each listing kind has its own slot texts. EntriesOne uses the SlotOne0–3 set. EntriesTwo and EntriesFour use Slot0–3. EntriesThree uses Slot0, Slot1, Slot2Alt and Slot3Alt. All four end with SlotAll. Each kind also has its own element name: A, C, G and F. EntriesFour additionally carries AttributeT for its value. The slot loop stops at whichever is shorter, the entries array or the five slot texts, and skips null entries, so a gap simply means no element for that slot.

Edge cases I need to handle:
- Null strings are written as empty attributes.
- A null Variant or Listing produces no child element at all.
- An empty or null ConfigItems appends nothing.
- Numbers go through ToString(), so I need to check that the reader parses with the same culture, or the values may not round-trip.
- A Kind outside 1–6, or outside 1–4 for listings, sends everything into the first pass, and the read-back Kind then depends on element order. That case deserves a look rather than an assumption.
- Progress goes from 0 to per-item percentages and to 100 after the loop, matching the reader's pattern.

Tests should round-trip items through the writer and then the reader. They need to cover:
- Each variant Kind with several shapes set, checking that Kind and every shape's values survive.
- Each listing kind with holes in the slot array, checking slot placement and, for EntriesFour, the value.
- An item with neither variant nor listing.
- An empty collection, which must append no element.
- The validation pass run on writer output, which must report no unknown-attribute warnings, especially for the fourth shape.